Sprite IDs are hard-coded as raw numbers across the game-object and background rendering code. In this file, both ray draw calls pass 0x00000072. Nobody can tell which texture a call draws, and a renumbered atlas would break calls silently. Every draw call should refer to its sprite by a readable name that resolves to the same image as today.

This file renders a wooden ray in two places. The normal pass crops a rectangle that grows with the scale. The additive pass crops from x = 137 plus an offset and fades by alp. Both call spriteBatch.getSprite(0x00000072). That literal says nothing about which image it is. Elsewhere the code mixes hex (0x00010203) with decimal (458758, 460549), and even small integers like 11, 12 and 13 for clouds, so there is no consistent way to read or search them.

I'm replacing each literal with a named entry, here sprite.wooden_ray. The other files get the same treatment: tree_center_1/2/3, candy_* roots, energy_cell, cloud_stars and so on. A local const in each class is the obvious alternative, but it would duplicate the mapping and still let two files disagree. One shared table keeps it single-sourced. The main risk is that a named entry resolves to a different number than the literal it replaces. A test should check that each name equals its former value, 0x00000072 for wooden_ray. It should also check that getSprite and drawSprite accept the new type. If the names aren't plain ints, probably an enum or static class, those signatures and the ASkyStars constructor still need a look.